Tapping "get all" on presents containing a gift whose drop has no life can give less than the gift's full drop. A test gift's drop is three bows, and collecting it through "get all" should add all three. The library's drop data must stay unchanged.

Today `PresentsItemButtonsController` starts `lifeDropIndex` at 0 and only moves it when it finds a life drop. A drop list with no life therefore falls back to index 0, the bows entry in this case. When `CurrentAction` is 0 and `needOnceToAll` is set, the "get all" path treats that entry as lives. It rewrites the entry's count on the shared `viralityLibItem` for the combined informer, then hardcodes the count back to 1. So the shared library item is altered, and probably the reward granted from it too. Even for a real life drop, restoring to 1 is only right if the original count was 1.

My fix starts the index at -1 and reads the real count into a local before anything touches it. Both the informer adjustment and the restore then run only when a life drop exists, and the restore puts back the saved count rather than 1. Gifts without a life still reach the plain `ShowRewardInformer` branch. The test should send a gift with virality_id 30, open the presents, tap getAllButton, and check that bows rise by exactly 3.